The shared enums have been moved to a new naming scheme, and the recovery server's entry point still uses the old member names. These cover the server component type and the start/stop audit actions, so the entry point no longer matches the shared types. Bring it in line so it builds against the updated enums. Startup, shutdown and audit behaviour must stay exactly as they are today.

Today the entry point builds its MtlsSettings from EmaServerComponentType.Type.RecoveryServer. It writes the start audit entry with LogEventAction.ServerStart right after InitializeLogAndId. On exit it calls Stop and then writes the stop entry with LogEventAction.ServerStop. Other servers and the recovery server's own code are switching to the new member names at the same time: Type.Ajax, Type.Manageability, Type.Recovery, and new message and severity names. So the shared enum members this file relies on are probably renamed, and the old references no longer resolve. The fix is to point at Type.Recovery, LogEventAction.Starting and LogEventAction.Stopping. I am not adding a compatibility alias in the shared enums, because every consumer is being moved over and an alias would keep two names for the same value.

Only the identifiers change. The audit text stays "Server started" and "Server stopped", and the stop entry is still written after _emaServerLoader.Stop(), so it still lands after the listener's stop entry. The recovery code's MessageManager and MessagePorts lookup also move to Type.Recovery. This file has to agree with them, or the port lookup could miss and fall back to resource id 0. A test should check that the start and stop audit entries carry the expected actions and text, in that order. It should also check that the MTLS settings resolve the recovery component's port.